The gacha panel mediator's notification handler copies each incoming notification body into a throwaway local before storing it in the field that is actually used. This adds noise without purpose. The handler should read more directly, with exactly the same behaviour, as part of a wider tidy-up of the gacha-related code.

Today, the "getGachaOk" case casts notification.Body to GachaListVO into a local temp and then copies it into data. The loop over data.gacha then rescales each rate once. The "getCachaEvent" case does the same thing through temp2 into eventData, inside the null check on gachaPanelView.gachaRecentView, and then shows and fills that view. Neither local is used again. I will assign the cast result straight to the field in both places.

This only removes indirection, so the `as` cast, the null check around the recent view and the rate loop all keep their current semantics. I am not changing what happens when the body is not of the expected type. A check should confirm two things. First, each received list is still rescaled exactly once, so 15000 still becomes 1.5. Second, the recent view still appears with the event data. The sibling cleanups elsewhere in this pass should also be reviewed to make sure they preserve behaviour and still compile.